A UDP packet shorter than six bytes arriving at the listener for shutdown and IP-scan requests makes it fail with an out-of-range index instead of being ignored. Short or stray packets should just be skipped, so the listener keeps answering scanner discovery and end requests.

The receive loop decodes each datagram into strRcvData, then classifies it by looking at ByteRcvData[2] and ByteRcvData[5]. Those are checked first for the end request (0x84 at index 2, 0x00 at index 5) and then for the IP scan request (0x00 and 0x01), ahead of the IndexOf checks on the provider, service and protocol strings. Nothing confirms the buffer is long enough. A datagram of two bytes or fewer, or of five bytes or fewer with 0x84 or 0x00 at index 2, therefore throws IndexOutOfRangeException on the byte test, before the string checks get a chance to reject it. What that exception does to the loop still needs a look, but it should not happen for a malformed packet at all.

My fix is to prepend ByteRcvData.Length > 5 to both conditions. With short-circuit &&, index 5 is never read unless it exists, and a short packet simply matches neither branch. I prefer this to wrapping the loop body in a try/catch, which would also hide real faults. A test should send a five-byte datagram, then a valid scan request, and expect a normal reply.